Listener priority in the signals library adds weight without being needed. The shared listener list keeps listeners sorted by priority, every slot carries a priority, and PrioritySignal exposes priority-taking add methods. Listeners should simply run in the order they were added, with PrioritySignal kept under its current name because BalancerSignals uses it.

Right now `register` takes a priority, stores it on the slot, and walks back from the end of `_slots`, stepping past every slot whose priority is lower, so that higher priority runs first and equal priority stays in insertion order. Every plain `add` and `addOnce` passes 0. Priority only matters through `addWithPriority` and `addOnceWithPriority` on PrioritySignal. I want to drop that path completely rather than leave a priority parameter that is always zero. So `register` loses the argument and just appends the new slot, the slot type loses its `priority` property, and the Signal variants stop passing 0. PrioritySignal stays as an empty subclass of the three-argument Signal so BalancerSignals still compiles. I'll update its summary and the list's summary to say listeners run in the order added.

Some behaviour must not change. Adding a listener that is already present still returns the existing slot without moving it. `addOnce` on a resolved signal still calls the listener at once and returns a removed slot. Any callers of the removed priority methods need a look. A test should add several listeners and check they fire in insertion order. It should also check that re-adding one keeps its original position.